Across the slots client, the novice-tips setting is checked against bare 0 and 1. It isn't clear which value means the guided tutorial is running and which means normal play, and different views could drift apart. Every check and assignment of this setting should use one named meaning, so the tutorial state reads clearly and stays consistent everywhere. Runtime behaviour must not change.

In this view, `V_NoviceTips` on `m_SettingDB` is compared to literal numbers. In the start-up path a value of 0 triggers `SaveNoviceTipsInfo`. `CheckNoviceTips` turns on the `NoviceTips` object and returns false when the value is 0 or `V_IfNoviceTipsThird` is 0. The day-bonus branch calls `ShowPlayerDayBonusNew` only when the value is 1. The same literals appear in `GameConsole_pre`, `Slots_5_3Pre`, `SlotsWinLineMgr`, `SlotsMachineDB`, `LvExpShow_pre`, `ShowFreeSpin_pre`, and in `PhoneHelper`, which assigns 1 from the server's `guide` attribute. From that usage, 0 seems to be the state where guided tips run and 1 the state where normal flow runs. The name of the setting doesn't say so.

I'll put a named enum inside `SettingDB` with Close and Show members whose integer values are 0 and 1. Then I'll cast the members to int at every comparison and assignment. I'm keeping the field as int rather than changing its type, because that would touch saved settings and every reader at once. The enum values must stay exactly 0 and 1, or behaviour and stored values break. `V_IfNoviceTipsThird` keeps its literal for now. A test should confirm both values still drive the same branches as before.